In the process list, choosing delete or edit while the grid has no active row (an empty list, or nothing selected) crashes the client with a null reference error. Both commands should do nothing in that case, so users don't see an unhandled exception.

Both DelProcess and EditProcess reach straight into Grid.ActiveRow.Cells[0]. DelProcess reads its Value to build the ProcessID parameter, and EditProcess reads its Text to pass to ProcessEdit.ShowProcessEdit. When the grid is empty or no row is active, ActiveRow is null and the handler throws before doing anything useful. The simplest fix is an early return at the top of each handler when Grid.ActiveRow is null. I put the check before any work begins, so DelProcess never builds its parameter array and EditProcess never creates a ProcessEdit that would then need disposing.

I could disable the menu or toolbar items whenever no row is active. That means tracking selection changes and still leaves the handlers fragile if they're called another way, so a guard in the handler is the more reliable choice. Cells[0].Value could probably still be null on a row that does exist, but that's a separate case and I'm leaving it alone here. A test should invoke both handlers with no active row and check that nothing is thrown and no edit dialog opens.